When an ortaboy or buyukboy enemy spawns, its health bar starts wrong: the multiplied health is above the slider's maximum, so the bar sits pinned at full and only starts dropping after several hits. Each enemy's bar should start full at its real health and go down from the first hit.

In Start, EnemyControl sets canSlider.maxValue and canSlider.value from can right after setting ilerlemePos. The size multipliers, such as can = can * 1.5f, only run after that, further down. So an enlarged enemy's can is larger than the slider maximum. The slider clamps at maxValue, so the bar shows full and does not move until health falls back below the base value. Moving the two slider assignments to after the multiplier branches fixes this with the least disruption. Changing the multipliers to also touch the slider would repeat code in every branch.

Start also leaves SpR unassigned, so I will get it from GetComponent<SpriteRenderer>() next to anim and rb. Test prefabs probably add a SpriteRenderer, but I should check that every enemy prefab has one. The attack-range randomising after takipKontrol is left alone. A test should spawn an enlarged enemy and check that maxValue equals the scaled can, that value equals maxValue, and that the bar drops after one hit.